The request wrapper in Allabex.ASP.Hosting forwards most of its overrides to an inner worker request, but nearly every one is written in two statements: it stores the call's value in a local named result and then returns that local. Across dozens of members this is noise that hides the few methods doing real work, such as building the file path, the translated file path or the raw URL. Please tidy these members so that each one plainly returns its value, with no change in behaviour, so the wrapper is easier to read and review.

The class overrides a long list of worker-request members. Most of them, such as GetAppPoolID, GetBytesRead, the GetClientCertificate family, GetHttpVerbName, GetQueryString, GetServerVariable, HeadersSent, IsSecure and the two ReadEntityBody overloads, call the same method on the wrapped instance held in wr. Each one assigns the result to a typed local called result and then returns it on the next line. A handful compute their own value instead. GetFilePath appends AppHostingConstants.ENDPOINT to GetAppPath(). GetFilePathTranslated joins GetAppPathTranslated() and the same constant through Path.Combine. GetRawUrl joins GetFilePath(), a question mark and GetQueryString(). Nothing is wrong at runtime. The problem is purely about reading: the repeated temporary makes every member look like it does something, so the overrides that really differ get lost among the plain ones.

The fix is to return each expression directly. For the forwarders that means returning this.wr.X(...) with the same arguments in the same order. For the three computing members it means returning the concatenation or the Path.Combine call directly, with its operands and their order left alone. GetRawUrl keeps its expression broken across two lines, and so does the Path.Combine call, so only the temporary goes away.

I considered rewriting these as expression-bodied members, since that would shorten the file even more. However, I don't know which C# language version the project compiles with, and the class may target an older framework. A plain return statement inside the existing braces is valid everywhere and keeps the shape of the other members, such as GetPathInfo, GetUserToken and SendCalculatedContentLength. I'm leaving those bodies alone, because they probably carry extra logic and fall outside this tidy-up. The XML doc comments above GetFilePath, GetFilePathTranslated and the other documented members also stay as they are.

Behaviour has to stay exactly the same, and the edge cases are about that. Removing a local doesn't change evaluation order, exception propagation or boxing. Each return type (string, long, int, byte[], DateTime, bool, string[][]) already matches the inner call, so no implicit conversion appears or disappears. Null values from the wrapped request, such as a missing client certificate or a missing header, still pass straight through. GetRawUrl still calls the virtual GetFilePath and GetQueryString on this, not on wr, so subclasses and the ENDPOINT rewriting keep working. I'll double-check that each forwarder still passes the right parameters, for example index to GetKnownRequestHeader, buffer and offset to GetPreloadedEntityBody, and buffer, offset and size to the three-argument ReadEntityBody.

No other file needs to change. The public surface, signatures and override set stay the same, so callers and the hosting setup aren't affected. The project should still compile cleanly with no new warnings.

Because the change is meant to have no effect, tests should pin down that equivalence. A fake inner worker request returning distinctive values (a known byte array, a specific DateTime, a negative int, null for a header) can confirm that each wrapper member returns exactly what the inner one gave and forwards its arguments unchanged. Separate checks should cover GetFilePath, GetFilePathTranslated and GetRawUrl: they should return the app path with the endpoint constant appended, the translated app path combined with the endpoint, and the file path followed by a question mark and the query string. That last check also covers an empty query string, where the trailing question mark is still expected.